The test suite slows down and stalls as it runs. Each test logs in and opens a main window, and every main window starts a ping worker that never stops. Later background workers wait longer and longer for a thread. Tests should keep a steady pace.

Every test logs in, and each main window starts BWPing. That worker loops for the life of the process, so it holds a thread-pool thread for good. The pool only adds threads above its minimum slowly, so once the long-lived pings fill the minimum, each new background worker waits for injection. Each later test waits longer than the one before. SiapDatabase runs once per run before anything else and is guarded by the siap flag, so it is the natural place to set pool limits. I set the maximum high and the worker minimum to 500 so a thread starts at once. I leave BWPing and the app code alone, since this is a test-harness problem.

The other tests need small fixes too. Convert.ToString tolerates a DBNull kode_trx cell, where CStr throws. The kas bank test now uses KAS_T, so CASH stays the one default and, sorting first, the one the forms pick. A check worth keeping is that a late test in the run finishes about as fast as an early one.